In the hosted market scene, the chests page's three chest buttons (standard, premium, daily) do nothing when tapped. They are prefab objects that the host instantiates under the page, and nothing connects them to the chest view. Because of this, tests cannot open a chest the way a player does with `press ChestPremium`. They have to activate the view window themselves and call ChestViewWindow.ShowMessage with a chest index. A tap on a chest button should open the chest view with that button's chest.

HostScenes has sPrefabObjects, which maps a component type to "Resource:child/path" strings. For each one, the host instantiates the named child of the loaded prefab under the component and renames the copy to the last path segment. For ChestsPage this produces ChestStandart, ChestPremium and ChestDaily. The copies keep their ChestReference components but get no click handling, because in the game the listener that passes the chest to ChestViewWindow.ShowMessage is probably set up in the scene itself, and the host does not have that wiring. As a result, `press ChestPremium` has nothing to hit.

I will add a second table that maps a component type to an Action<Component>. After instantiating a copy, I walk every component under it, including inactive ones. Wherever the type matches an entry, I add a Button and point its onClick at the action with that component. The ChestReference entry finds the ChestsPage, gets its view page, calls ShowMessage with the chest, and activates the window. This follows the order ChestBonusSlider uses for the epic chest.

Keying on the component type rather than on the path keeps the mapping reusable for other buttons that pass themselves to a handler. The lambda has to capture `own` per iteration, which C# foreach does correctly. The handler looks up ChestsPage when the button is tapped, not when the copy is created, so the page must exist at that point.

In MarketTests, ShowChest(int) becomes ShowPremiumChest, which runs "click MarketTabs.OnChestsTriggered" and then "press ChestPremium". The premium chest's gold price and spin tests should still pass. Those tests now pin down that the button opens the right chest.